An image element placed on the work board does not show the picture file it points to. When a user sets an image element's file path, the board should paint that picture inside the element's rectangle. Today the element never shows its picture, which makes image elements useless for layout.

Today, placing an image element with tool 13 creates a MasterControl on the WorkBoard, but as far as I can tell its painting ignores Value, so setting a file path changes nothing visible. The fix probably belongs in the image element's paint path: load the file named by Value, perhaps cache it and reload only when the path changes, and draw it scaled into RectInternalAccess. I need to handle an empty or missing path by falling back to whatever placeholder is drawn now, and I must not keep the file locked after loading, since users may overwrite it.

The test pins this down. It writes an 80 by 60 orange PNG to the temp folder and places an image at 40,40. Before any path is set, pixel 45,45 must not be orange. Then it sets Value and a matching rectangle, calls SaveSnapshot, and expects pixel 110,95, near the lower right inside the rectangle, to be orange. That checks that the picture is actually drawn and fills the rectangle.